The PDF rendering path of the drawing-context wrapper needs to work against a PDF graphics API that takes its own point, rect and size types. That API has no settable transform property, no bitmap-source image factory, and no measure-string callback on text drawing. Today that path hands it WPF geometry and uses those members. Separately, callers that hold a rendering context each have to pick the screen or PDF target themselves. I want the PDF path updated so pages come out exactly as before, and one shared way to get the right wrapper from a rendering context.

The PDF implementation of the wrapper converts everything it draws with measurementUnitsService.PointsToPdf, and those results are WPF Point values and plain doubles. The code passes them straight to the PDF drawing calls, or wraps them in new XRect(new Rect(...)). Elsewhere it relies on members the PDF graphics object may not offer at all. PopTransformInScope assigns DrawingContext.Transform. DrawBitmap builds its image with XImage.FromBitmapSource. The text path passes MeasureStringCallback as an extra argument to DrawString. Against an API that expects its own X types and lacks these members, this code does not fit. Nothing in the drawing logic is wrong. The boundary between WPF geometry and PDF geometry is simply in the wrong place.

I want to keep WPF types as the wrapper's working currency, because PointsToPdf and the rest of the designer speak them. I will convert only at the call into the PDF API, using the ToXPoint, ToXRect, ToXSize and ToXImage conversions. I could change PointsToPdf to return X types, but it is shared and also feeds plain doubles, like radius, into WPF constructs. Converting at the edge keeps the change local to this class. For the same reason, DrawRoundedRectangle keeps building a WPF Rect and Size and converts each once. DrawImage and DrawRectangle build the Rect from the two converted corners exactly as now and then convert it. The transform pop becomes a SetTransform call with the popped matrix. The comment about the empty stack throwing still holds.

The measure callback goes away. The text routine already splits lines itself, takes each substring by TextStartIndex and TextLength, trims trailing line breaks, and advances location1.Y by each line's height. The PDF library does no line breaking here, so I expect the rect location and width plus the alignment format to be enough. I still want to check that the callback was not feeding font metrics the PDF side relied on for horizontal alignment. If it was, centred or right-aligned text within maxTextWidth could shift.

The second need is the choice of target. I'll add a static factory on DrawingContextWrapper that takes a RenderingContext and the composition service. It returns the screen wrapper when ScreenDrawingContext is set and otherwise the PDF wrapper. Screen wins when both are present. If neither is set, the PDF overload receives null, and that case's behaviour needs a look. The stream-geometry side gets a matching factory that goes through this one, so both pick the target the same way. Callers that currently branch on the two contexts can probably be moved over, but that is optional.

Other details stay put. DrawLine still builds its pen with only startLineCap, the pen/brush null check in DrawRectangle is unchanged, and the GDI handle is still released before the image is built and cached. I'm not touching any of that.

A test should render the same items to PDF and check that the output geometry is unchanged: line endpoints, rectangle bounds, image placement, rounded-rectangle corner size (twice the converted radius), and multi-line text positions with each alignment. It should push and pop nested transforms and confirm the original matrix is restored. It should also confirm the factory returns the screen wrapper whenever a screen context exists, and the PDF one when only the PDF context exists.